The MD5 helpers in Brivizo.Text (the string and BinaryData overloads of Hash and GetBinary) create a new hash algorithm object on every call and never dispose of it. Code that hashes often therefore leaves a trail of undisposed native-backed objects for the finaliser and pays allocation cost for work that is really one-shot. I'd like these helpers to stop leaking per-call resources and be cheaper to call, while returning exactly the same hex strings and byte arrays as today and staying usable from several threads at once.

Each of the four helpers calls MD5.Create().ComputeHash(...) on either the UTF-8 bytes of a string or the Data of a BinaryData. The HashAlgorithm that MD5.Create() returns is IDisposable, but nothing holds on to it, so it is never disposed and lingers until finalisation. Hash passes the digest to BytesToHex, and GetBinary wraps it in a new BinaryData.

I could wrap each Create() in a using, but that still allocates and tears down an algorithm per call. Caching one static MD5 instance is tempting, but HashAlgorithm instances are not safe to share across threads, and this file already keeps a builder per thread so that concurrent hashing does not share state. The static one-shot MD5.HashData(byte[]) fits better. It needs no instance, leaves nothing to dispose, is safe to call concurrently and returns the same 16-byte digest. It does require a target of .NET 5 or later, so the project's target framework still needs a check. BytesToHex and the BinaryData constructor keep receiving a plain byte array, so nothing downstream changes.

On edge cases, a null input array probably throws ArgumentNullException under both the old and the new API, though that is worth confirming. Empty input should hash to the standard empty-string digest. A test should pin known MD5 vectors for an empty string and a short ASCII string through both Hash overloads and both GetBinary overloads. It should also hash the same value from several threads in parallel and check that every result agrees.